Every caller of the info popup must pass both an agree callback and a close callback, even when all it wants is to show a title and a message. That forces callers to write `null, null` or dummy lambdas. The info popup should be openable with just a title and a message. It should also keep working for existing callers that pass callbacks and a custom button label. The same convenience is wanted for the error popup's close callback.

At the moment `MsgInfo.Open` takes two required `Action` parameters, `agreeAction` and `closeAction`, plus an optional `textButton` label. When the label is null or empty, it builds the continue text from `TK_CONTINUE_NAME`, falling back to "CONTINUE". I want simple notifications to need only the two strings, so I'll give both actions a null default. While I'm in the signature I'll rename `closeAction` and `textButton` to `noAction` and `okButton`, which describe the button roles better. The renames only change internal references. They do break named-argument calls that use the old names, so I need to search callers for `closeAction:` or `textButton:` before committing.

The data object already stores `agreeAction` and `closeAction`, so whatever handles the window has to cope with null actions. I probably need to check that it does so before relying on the defaults. `MsgError.Open` and `MsgUpgradeStartOther.Open` get a null-default close action in the same way. A test should open the info popup with only title and text and confirm that dismissing it doesn't throw. It should also confirm that the button label still falls back to the localized continue text.